When I paste several IPs into the entry box one per line, the add and remove jobs only split the text correctly if the lines end in a carriage return. Text whose lines end in a line feed alone, for example text from a Unix source or on Mono, becomes one bad entry. Both jobs should take each line as its own IP, whatever line ending it uses.

AddIpsToAdapter calls txtIpEntryBox.Text.Split(ControlChars.CrLf). Split expects characters, so the two-character string is probably reduced to its first character, a carriage return. The remove routine says that outright with Split(Chr(13)). Both therefore break only at CR and count on the Replace chain to strip the line feed left at the start of each following piece. With LF-only input nothing splits, and the Replace chain probably just joins the addresses into one string. My fix is to split both routines on ControlChars.CrLf.ToCharArray(), so CR and LF each end a line. A CR LF pair then leaves an empty piece between them, and a trailing newline leaves one too. I rely on the checks already inside each loop to skip empty entries, and I still need to confirm that they do in both routines. I prefer this to passing RemoveEmptyEntries or normalising the newlines first, because those add a second mechanism on top of logic that already handles blank lines. Both comments need rewriting to describe the new behaviour.

While here, the routine that fills cmbIpsAssignedToAdapter and sets lblIpCount never closes objRegKey17, so I close it at the end. Tests should add and then remove several IPs entered with CRLF endings and with LF-only endings, including a trailing newline and a blank line. They should check that exactly the intended IPs end up bound or unbound, and that no empty entry is counted in intItemsProcessed.